Changing a saved loan does not replace its repayment schedule cleanly. If the amount or number of instalments of an existing loan is edited, the old instalments can stay in the database next to the new ones. A loan must always have exactly the schedule that matches its current terms. This matters because instalment amounts and counts feed the member's balances and any later buy-back. I also want an end-to-end test of the loan workflow: creating a loan, editing it, validating it with a cheque, and buying it back with a new loan.

`GenEcheance` in the loan form rebuilds the schedule from scratch every time it runs. Today it starts with `DsLocal.Tables["Echeance"].Clear()` and then adds one new row per instalment, up to `NumUDNbMensualite`. That is fine for a new loan whose rows have never been saved. For a saved loan it is wrong. `Clear` drops the rows from the table without marking them deleted, so when the record is saved the adapter sees only the new added rows. The old instalments are never deleted from the database. Editing a 12-instalment loan once would probably leave 24 instalments stored against it. `Clear` also wipes every row in the table, not only the rows of the loan being edited. I expect that matters when the local dataset holds another loan's instalments, such as the old loan in a buy-back.

My plan is to delete only this loan's rows. I select them with "IdPret = n" when `DrPret["IdPret"]` has a value, or "IdPret Is Null" for a loan that has not been saved yet, and call `Delete()` on each one. `Delete()` handles both cases the way I want. An added, unsaved row simply disappears. A saved row is marked deleted, so the normal update removes it from the database together with the record. `Select` skips rows that are already deleted, so repeated edits in one session keep working and rows never pile up. I prefer this to removing the old instalments by hand in the save path, because it keeps the schedule logic in one place. The existing comment about rebuilding from scratch needs to be reworded to explain that rows are now deleted.

Two edge cases need care. A new loan has a null IdPret, so the filter must use `Is Null`; building "IdPret = " with an empty value would fail. And during a buy-back the form may hold the previous loan's instalments, which must survive when the new loan's schedule is regenerated.

The test needs helpers. One fills `FrmPret` the way a user does. It sets the state and payment-mode combos explicitly, because under Mono a combo bound before its list is filled has no selection. Then it sets the deferral, the instalment count and the amount, and confirms. Another helper validates a grid line with a cheque number. Small readers return the member's loans and a loan's instalments ordered by number.

The scenario I want is `J26_Loans`. It creates 1200 over 12 instalments after 2 months and checks the form shows P1, 100.00, 432.00 interest, 2 extra interest, 755.00 net, and 12 schedule rows. Clicking to add another loan then raises the "awaiting validation" message. It then reopens the loan and changes the amount to 2400, expecting 200.00, 864.00, 4 and 1,521.00, and validates it with cheque CHQ1. Last, it starts a new loan, accepts the buy-back prompt, and checks the buy-back value 1,521. Entering 1000 must be rejected as lower than the buy-back value; 3000 is accepted and shows P2, 533.00 and 932.00.

In the database the test should then find P1 with state 3 and P2 with state 1, amounts 2400 and 3000, P2's `IdAncienPret` pointing at P1, and `MntRachat` equal to 1521. The first instalments should be 200 and 250, and each loan should have exactly 12 instalments. That 12 check on the edited P1 is the regression check for the schedule fix. Finally, the company's `NumPret` counter should stand at 3.